The PL/SQL rules, VEPLSQLRule204 among them, still construct themselves with the old categorisation: rule type Quality, language PLSQL, and a default match type of Simple. The rest of the rule engine is moving to a Maintainability rule type, a Pl_Sql language value and Text matching. These rules should report under that scheme so that rule listings, filtering and debt totals stay consistent.

Right now the parameterless constructor of VEPLSQLRule204 chains to the full constructor with VERuleType.Quality, VERuleImpactLevel.Major, VELanguage.PLSQL and active set to true. The full constructor defaults matchType to VEMatchType.Simple. The same pattern runs through 205, 206, 209 and 21. Rules 19, 188 and 189 use VERuleType.Simple and AnythingButNot instead. The engine is being moved to a taxonomy built on Maintainability, Pl_Sql and Text, so these rules have to be brought in line. Rule 19 also changes the FindMatch value it reports to Items.

For 204 I only change the chained arguments and the matchType default. I keep Major impact, TechDebt of 3, isIgnoreCase and regexPatterns as they are, so each finding is weighted the same as before. I do not add a new constructor or override, because a default is the least intrusive change. Callers that pass matchType explicitly are not affected, but any that depend on the old default probably need a look. The test should build VEPLSQLRule204 with no arguments and check that its category is Maintainability, its language is Pl_Sql, its match type is Text and its impact is still Major.